The static helper class behind the motor-driver library's unmanaged memory, format and serial-port routines is called `Module1`. That name says nothing about what the class holds, so anyone reading `CommunicationFormat`, `TestItem`, `ProductInfomation` or the access classes has to go find it to learn what the calls do. I want the class to have a clear, conventional name that marks it as the home of the low-level native-style routines, used the same way everywhere. Allocation, initialisation, release and port behaviour must stay exactly as it is.

Today every wrapper in this file calls into `Module1`. The `CommunicationFormat` constructors call `Module1.malloc(20)` or take a caller's buffer, and then call `Module1.EfmtInitCommFormat`. The setter that builds a format calls `Module1.EfmtCreateCommFormat` and throws when the result is not `FormatException.None`. `Clear` re-runs the init. `TestItem` and `ProductInfomation` allocate 12 and 16 bytes. In all three classes, the finalizer and `Dispose` call `Module1.free` only while `is_malloc` is true, then clear the flag. The logic is fine. The problem is only the name: `Module1` tells a reader nothing.

`Module1` is a `public static partial class`, declared in at least two places: one part holds `malloc`/`free` and the format routines, the other holds the `SerialPort` array and the `Eacs*` port calls. I'll rename it to `NativeMethods`, the usual .NET name for a class that groups low-level, pointer-based helpers. Every partial declaration has to be renamed together. If I miss one, the compiler quietly treats it as a separate class, and calls fail to resolve in a confusing way.

I could add a `using Module1 = ...` alias or leave a thin forwarding class under the old name, but either one leaves two names for the same thing, which is the confusion I'm trying to remove. So it's a straight rename of the declarations plus every call site. That covers this file and also `AccessStatus`, `ControlParameter`, `ConfigParameter`, `AccessFormat`, `DataFormat` and both parts of `AccessControl`. While I'm in those files, I'll drop the redundant `(void*)` casts on the `free` calls, since a typed pointer converts to `void*` implicitly. Nothing else about those calls changes.

The class is public, so code outside this assembly that calls `Module1` directly would break. I still need to check whether anything does, and whether documentation or reflection-based lookups mention the old name. Inside the project, a search for any leftover `Module1` should come back empty once I'm done. The Japanese doc comments on the class stay as they are.

Behaviour has to stay identical. The allocation sizes (20, 12, 16 here; 16, 52, 128 and 108 elsewhere) stay the same, and so does the null check after allocation. The `is_malloc` guard still makes a second `Dispose` or the finalizer a no-op. The wrapper constructors that take a caller-owned pointer still leave `is_malloc` false, so they never free memory they don't own. `AccessFormat` and `DataFormat` keep handing sub-views their offsets into the parent block, so those views must keep relying on the parent to free it. The rename doesn't affect any of this, but a call pasted into the wrong spot could, so I'll read each touched method rather than trust a blind replace.

For tests, the first check is that the build succeeds with no `Module1` references left. Beyond that, I want to construct and dispose each wrapper, both the owning and the caller-buffer forms, and dispose it twice without a crash. I also want to confirm that `Clear` resets a `CommunicationFormat` and that an invalid value passed to the format-building setter still throws the matching `FormatException`. An `AccessControl` create-and-dispose cycle would cover the port part of the renamed class: `EacsInitPort` on construction, and `EacsClose` followed by the frees on teardown.